When the level-complete pop-up is shown a second time in the same scene, it behaves wrongly. Stars from the earlier showing stay lit, so a lower reward can show too many stars. The completion work that happens on the first showing is skipped. The unlock-all-vehicles button also pulses even when it isn't allowed to be offered. Each showing should reflect only its own result, and the button should pulse only when it is actually offered.

Today the star logic only switches stars on. Each Star*Anim also re-enables the lower stars. Nothing turns RewardStar2 or RewardStart3 off, so after a three-star showing, a later 500 roll still shows three. Star1 never needs clearing because 500 is the minimum roll. I switch the two upper stars off before the Invoke calls, and the same change goes into TaskCompletePopHandler. The completion handling lives in Start, which Unity runs once per object, so later enables of the same pop-up do none of it. At the end of the enable path I call Start() again, guarded by instance == this. Start is probably where instance gets assigned, as it is in TaskCompletePopHandler. If so, the guard keeps the first showing from running Start twice, because OnEnable fires before Start. I still need to confirm that Start here is safe to repeat: a second punch would be dropped by iTween, and repeated ad, rate and share calls should be acceptable.

PunchAnims uses ||, so the unlock button pulses when either condition holds. The comment says the button is hidden unless it is allowed to show and "Offer" is 0, so the condition should be &&. Tests should check that a 950 showing followed by a 500 showing leaves one star, and that a second showing does the completion work. They should also check that the unlock button pulses only when CanShowUnlockAllVehicles is true and Offer is 0.